In DynamicSelectScroll's per-frame item update, the local holding the item's transform.position is called screenPos, yet it holds a world position. The misleading name invites screen-space assumptions. It should be named for what it actually holds, with no change in behaviour.

In this per-frame update, each item's localPosition is rebuilt from the saved base plus GetUpdateOffsetLocalPos. The code then reads itemGo.transform.position into a variable named screenPos and takes the absolute x as tempOffsetX. That value is compared against ItemMinScreenWidth, and beyond it the item's scale becomes ItemMinSize. transform.position is a world-space value, and the comment right above already says the scale assumes the screen centre is at world x 0 and that ItemMinScreenWidth is in world units. The name screenPos contradicts that comment. It could lead someone to treat the value as pixels or to feed it to a camera conversion.

I'll rename it to worldPos and update its single use in the Mathf.Abs call. Converting to real screen space through a camera is the alternative the name suggests, but that would change how scaling behaves, so it is out of scope here. The rename is local to this loop, so nothing else needs to change. No test is needed beyond checking that item scaling looks the same as before.